The stage button script is hard to read. The stars count used to light the progress markers and the unlock popup it creates have cryptic one- or two-letter names. Spawning the popup also uses a redundant cast. I want these spots to read clearly so the next person can follow them quickly. Nothing about how stages, stars or the unlock popup behave should change.

After `LockUnLock()`, the refresh code stores `_stage.MissionsProgress()` in `st` and activates each `Progress[i]` while `i < st`. A count above `Progress.Length` lights every marker, and zero or less lights none. The unlock path is different. When the lock is destroyed and `GameEnvironment.UnlockStages` is false, it instantiates `MainGUI.Instance.UnlockStagesPref` with `as GameObject` into `un`. It then parents it under the main menu's parent, zeroes its position, sets unit scale and calls `init(_stage)` on its `UI_Pnl_UnlockStage`. The names `st` and `un` say nothing, so I'm renaming them to `stars` and `unlockPopup`. I'm also updating the comment above the loop so it uses the new name and keeps stating the overflow behaviour.

Dropping `as GameObject` relies on `Instantiate` returning the prefab's own type. That only holds if `UnlockStagesPref` is declared as a `GameObject`, or at least as something with a `transform`. I still need to check that declaration. If it is a plain `Object`, the member access won't compile without the cast. Nothing else changes, and the comparison `i < stars` and the popup setup order stay exactly as they are. A check that the star markers match the mission progress, and that the popup appears with the right stage, should still pass as is.